The analytics calls for level start and level complete name their locals inconsistently. In the level-select handlers, the dictionary passed with "level_start_V11" is called LevelIndex, which reads like a number rather than a parameter set. In the next-level flow, the string holding "level_complete_V11" is called C_Level, which reads like a level value rather than an event name. Please give both events the same clear naming so the code is easier to read and extend. The events must reach the dashboard with exactly the same names, keys and values as today.

Each of the fourteen level-select handlers in SelectLevel does the same thing first. It sets eventName to "level_start_V11" and builds a Dictionary<string, object> holding one entry, "level_index", with that handler's number from 1 to 14. It passes both to Analytics.CustomEvent, and only then touches the ArmyDrop level flags. From Level3 onward it also plays the Click clip in between. The dictionary is named LevelIndex in every handler. That is misleading because it is not an index; it is the whole parameter payload, and the index is one entry inside it. A reader scanning the call Analytics.CustomEvent(eventName, LevelIndex) could reasonably think an integer is being passed.

NextCode has the mirror problem. Its completion event already calls the dictionary parameters and fills "level_index" from PlayerPrefs.GetInt("CLevel"). But the event-name string is called C_Level. Next to a PlayerPrefs key named CLevel, that looks like a level number, not the string "level_complete_V11". Between the two files, the naming for the same kind of call is inconsistent in opposite directions.

The fix I want is a plain rename of locals. In SelectLevel, LevelIndex becomes parameters. In NextCode, C_Level becomes eventName. Both call sites then read Analytics.CustomEvent(eventName, parameters), the same shape in both files. The obvious alternative, given fourteen near-identical blocks, is to pull the event into a shared helper that takes the level number. That is tempting, but it widens the change into restructuring these handlers. I want this step to be trivially reviewable, so I'm keeping it to names only. The handlers keep the same logic, the same flag assignments and the same ordering of the sound and the analytics call.

Since these are locals, the rename can't change what is sent. I still need to check a few things. Does SelectLevel have a field or property named parameters that a new local would shadow? Probably not, but I'll look. The same goes for anything named eventName in NextCode's scope. I also have to rename consistently in every handler. If one block keeps LevelIndex in its declaration but uses parameters in its call, or the reverse, it won't compile. That is easy to catch, but all fourteen need the same edit. The comments about the ArmyDrop flags and the CLevel read order stay where they are and still hold.

Nothing outside these two files should depend on these local names, so nothing else has to change. The event strings "level_start_V11" and "level_complete_V11" and the key "level_index" must stay byte-for-byte the same. Dashboards and funnels are keyed on them, and renaming those would split the data. Only the C# identifiers move.

For verification, the thing to pin down is that the payloads are unchanged. Pressing each of the fourteen level buttons should still emit "level_start_V11" with level_index equal to that button's number, one through fourteen. Finishing a level should still emit "level_complete_V11" with level_index equal to the CLevel stored before any N handler overwrites it. If the analytics call can be wrapped or intercepted in a test, an assertion on event name plus the dictionary contents per handler would lock this in. Otherwise, the analytics debug view in the editor does the job.